RemovePoint is supposed to strip every occurrence of a given point from a list of points. When matching points sit next to each other in the list, some of them survive, so callers can still hold the point they asked to remove.

RemovePoint walks _angles from index 0 upward and removes the entry at j whenever its X and Y equal those of point1. tempList is the same list object as _angles, not a copy, so each removal shifts the later entries down by one. The entry that slides into slot j is never checked, because the loop then moves on to j+1. Two adjacent duplicates therefore leave one behind. The existing comment says as much.

The simplest fix is to iterate from Count - 1 down to 0. Removing at j then only shifts entries that are already checked, and every index the loop still has to visit stays valid. I'm keeping the exact equality comparison and the Remove(tempList[j]) call as they are. Remove drops the first equal Point, which for an exact match is an identical value, so the result is the same. A test should pass a list with two or three consecutive copies of the point, a copy at the last position, and an empty list. After the call, no matching point should remain, and every other point should keep its order.